When loading the grid's data fails, the refresh breaks down. The loading panel stays up, the user gets no explanation, and the exception escapes an async void method. Repeated refreshes also seem to pile up detail views in the grid's level tree. A failed load should show the error and stop cleanly, and each refresh should leave exactly one detail view registered.

RefreshGrid is async void. It shows the loading panel, then awaits Task.Run around GetData. The doc comment itself says that errors from GetData are not caught by the later try block. So a throw inside GetData leaves the loading panel visible and lets the exception go unhandled on the UI thread. I'll wrap only the await in its own try/catch. On failure it hides the loading panel, shows ex.Message through XtraMessageBox with this as owner, and returns before any relation or binding work starts. I'll keep the catch narrow and not widen the existing try, so that later binding errors are still handled the same way they are today. dataSet has to be declared before the try so it stays in scope afterwards. The comment changes to describe the new behaviour.

Each refresh also builds a new GridView and adds it under "MasterDetail". On the second refresh the old gridViewDetail is probably still registered, and the Add may throw or duplicate the entry. When gridViewDetail is not null, I'll clear LevelTree.Nodes and dispose the old view first. A test should check that a throwing GetData hides the panel and shows the message, and that two refreshes leave a single level tree node.